The pad-positioning and input code in VehicleController has small bits of noise that make it harder to read. The gas, brake and gear pad repositioning reuses a throwaway temporary variable, and a comment calls the gas pad the "RS pad". There is a stray double semicolon after setting touchDown. The motor power is multiplied by a meaningless `* 1`. In Utils, getX and getY carry redundant float casts on Screen.width and Screen.height. I want this tidied with no change in behaviour: the pads should land in the same places and the power should stay the same.

Right now the resolution-adjustment code takes each pad's screen point, sets its x from Screen.width minus a Utils.getX offset (70, 180 and 80 for the gas, brake and gear pads), and converts it back with hcamera.ScreenToWorldPoint. Each time the result goes into a reused local, vv, and then gets assigned to the pad's transform. The local adds nothing. I'll assign the ScreenToWorldPoint result straight to each transform.position and drop vv. I'll also fix the comment so it names the gas pad, since that is the object being moved.

The other edits are just as mechanical. `touchDown=true;;` has an empty statement that doesn't matter, so one semicolon goes. `power * enginePower * 1` becomes `power * enginePower`. Multiplying a float by 1 changes nothing, so the nearby comment about ±0.6 times enginePower still holds. In Utils.getX and getY, val is already a float, so multiplying it by the int Screen.width or Screen.height promotes that int to float anyway. The explicit `(float)` casts can go with identical results. I'm not touching the percentage arithmetic itself. It's round-about, but changing it could shift the results by float rounding, and this cleanup should not change any values.

Nothing else should need to change. For a check, I'd confirm at a couple of resolutions that the gas, brake and gear pads end up at the same world positions as before, and that getX(70) still comes out at 70/800 of the screen width. I'd also check that the touch handling still sets touchDown and breaks out when the ray hits GasPad.